Callers of the suds formatting helper give its two out values confusing names. In the upgrade popup, the verbose-sounding variable gets the short symbol and the plain one gets the name. Every caller should use names that match what each out value actually holds.

`FormattingHelpers.SudCountToString` returns the formatted number and gives back two strings through out parameters. Other callers append the first one directly after the number, so it is the short symbol, and the second is the longer name. In this popup the locals are `suffixVerbose` in the first slot and `suffix` in the second. That is backwards from what they hold. Other files have their own odd names, such as `ugoly`, `concat`, `praticle` and `amountStr`. I'll rename them all to `symbol` and `name` in that slot order, or keep `suffix` where a file already uses it for the first slot.

This is only a rename. The argument order must stay exactly as it is, and here neither out value is appended to `_GeneratorPPS.text`, so the text on screen stays the same in both the short and long completion-time branches. A local called `name` hides the inherited `name` member of the MonoBehaviour, which is legal. I'll still check that no method I touch needs the object's `name` afterwards. A test only needs to confirm that the formatted strings are unchanged.